The "Set ICE Solver" dialog in the ICE component system built from the Forte template is supposed to let a user pick a Combustion simulation with a "Full engine" combustion solution type. Choosing those options and confirming with OK should store the full engine, full cycle combustion type (eICFullEngineFullCycle) on the ICE component properties. Scripted journals should be able to rely on that.

I want a journal-level test that drives the "Set ICE Solver" dialog the way a script would. It creates the system from ICEComponentSystemTemplateForte, gets the "ICE" container, and answers the dialog with Simulation Type=Combustion and Combustion Solution Type=Full engine, then OK. It then reads ICCombustionSimulationType from the ICE component properties. The dialog probably doesn't map "Full engine" to the full-cycle enum today, or it can't be driven from a gui answer string. That needs checking in the dialog code, which I have to fix alongside the test.

The test goes through HostRun.Start and JournalRunner.Run, like the neighbouring tests. It asserts that the run reports zero failures and prints the captured output on failure. It also asserts that the output contains "Value = eICFullEngineFullCycle". That pins the exact enum value and not just a successful run, so a dialog that silently keeps the default simulation type still fails.